MainWindow cannot be built or shown because it claims to implement WPF's IComponentConnector but lacks the member that loads its markup. The app's startup creates a MainWindow, so the window must load its XAML exactly once and have its named elements wired up.

Today this partial MainWindow declares Implements System.Windows.Markup.IComponentConnector. It only carries the Connect-style handler that receives each named element's connection id. Nothing implements InitializeComponent, so the interface contract is unmet and compilation fails. Even if it compiled, nothing would call Application.LoadComponent, and fields such as sli_点前後 or CV1 would probably never be assigned. I'm adding the usual generated-style InitializeComponent to this same class. It is guarded by a private _contentLoaded flag, so a second call simply returns. It loads the relative URI "/WpfApp1026;component/mainwindow.xaml", wrapped in an ExternalSource pointing at MainWindow.xaml line 1 for debugging.

Loading the markup somewhere ad hoc would not satisfy the interface, so the member has to live here under this name. The resource path must match the assembly name WpfApp1026 exactly, so that is worth checking. I still need to confirm that the MainWindow constructor actually calls InitializeComponent. A test should check two things: constructing MainWindow, as Program.Main does, leaves the named elements non-null, and a repeated InitializeComponent call does not reload the content.